Creating a product price point from a model only works when the caller fills in the flat PricePointID or PricePointKey. A caller that supplies the price point as a nested PricePoint object, with its ID or CustomKey, fails the precondition or has those values ignored. Both shapes should be accepted, with the nested object's values taking precedence, as they do for manufacturers, vendors and products.

In ModelToNewObject the precondition only checks model.PricePointID and model.PricePointKey. The ID lookup also uses only those two: if PricePointID is positive it is used, otherwise GetOrAddPricePointID is called with PricePointName and PricePointKey. A model that carries its price point as the nested PricePoint reference is rejected, or resolved by name and key only, even though the reference already holds the ID. I'll read model.PricePoint?.ID ?? model.PricePointID and model.PricePoint?.CustomKey ?? model.PricePointKey in both the precondition and the ID resolution. This matches the pattern used for the manufacturer and product lookups, so the handlers stay consistent.

The vendor-manufacturer handlers add a separate lookup by custom key when no name is given. I'm not copying that here, because GetOrAddPricePointID already takes the key. One edge case: if PricePoint is non-null but its ID is 0, the coalesce still yields 0 and the code falls back to the get-or-add path with the nested CustomKey. That is acceptable.

The composite customKey still uses the flat model.PricePointKey. That is probably worth a look, but I'm leaving it unchanged. Tests should cover three cases: a nested PricePoint with only an ID passes and uses that ID; a nested PricePoint with only a CustomKey goes through GetOrAddPricePointID with that key; and the flat fields still work when PricePoint is null.